Every test class builds its fake scene with its own small private helpers: one for child objects, one for registering prefabs, one for a child carrying a component, and its own race starter and trigger-zone maker. The garage, screen, level-object and race tests each repeat slightly different versions of the same few lines. This makes the fixtures harder to read and easy to let drift apart. I want these tests to use one shared set of scene-building helpers so that each garage fixture reads the same way as the others. The tests themselves should not change.

The garage fixture builds the garage screen by hand. It creates the carousel, the display with its camera rig, the customization panel with its selection bar and rows, and the stars panel. To do that it uses three private helpers at the bottom of the class. `Prefab` makes a GameObject named after the last path segment, registers it through `HostHooks.RegisterAsset` and adds any component types given. `Go` calls `GameScene.Child` and then adds the listed components. `C<T>` is `Go` followed by `AddComponent<T>()`. The screen tests carry their own `Add<T>` in a similar shape. The level-object tests have an `Emitter` helper that is really the same prefab registration. The race tests hold `Race` and `Zone`. Each file solves the same small problem in its own words.

The fix is to let `GameScene` own these helpers. `GameScene.Child` takes trailing component types, and `GameScene.Prefab` does what the garage's private `Prefab` did. Then every test file speaks one vocabulary. In this file I import `GameScene` statically, so the calls read as `Child(...)` and `Prefab(...)` with no prefix. I drop `Go`, `C<T>` and the private `Prefab`. I keep `C<T>` out of the shared helpers and do not rebuild it there. `Child(parent, name).AddComponent<T>()` is short and says plainly what happens. A third helper that only saves a method call would just be one more name to learn. The local `Part` function and the reflective `Add<T>` stay as they are, because they are specific to the garage setup.

The behaviour I must keep is narrow but real. The shared `Prefab` has to name the object after the last path segment, just as the old one did, and register it under the full path. Lookups like "Bikes/Garage/Rookie" and "Prefabs/UI/Garage/SelectionBar" depend on that. `Child` with component types has to add them in the order given. The carousel content gets `RectTransform` before `ToggleGroup`, and the bike parts get `Renderer` before `MeshFilter`. The `Rim` local still reads `GetComponent<MeshFilter>()` straight off the returned child, so `Child` has to return the GameObject and not a component.

One thing needs a look. With `using static GameScene`, any other static member of `GameScene` whose name matches something here would make a bare call ambiguous or silently pick a different overload. That includes an `Add` or another `Prefab` overload. The garage's own `Add<T>(GameObject, params object[])` is a class member, so it should win lookup. Still, I want to check that `GameScene` declares nothing that shadows or conflicts with it. The nested `Child(Child(...))` chains for the stars count and the selection bar's frame image are longer than before, but they show the hierarchy directly.

The other test files move the same way. The screen tests lose their `Add<T>` and their `Shown` helper and pick up `Shown` and `Playing` from `RaceTests`. The level-object tests call `GameScene.Prefab` for the particle emitters, `GameScene.Trigger` for zones and `GameScene.StartRace` where they used `Race`. `RaceTests` drops `Race` and `Zone`, so every caller of those across the project has to be updated, not only the ones I touch first.

No new assertions are needed. The point is that the garage tests, along with the others, still pass unchanged against the shared helpers. If naming or component order had drifted, the garage fixture would fail quickly, either at asset lookup or at the serialized-field wiring in `Add<T>`. That failure is the check I rely on.